The user-group options returned for a user show internal enum names such as UG_NORMAL, UG_BIM, UG_OEM and UG_ACP as both label and value. The enum types this service uses are being renamed to plain, unprefixed names. The options should now read Standard, BIM, OEM and ACP, and the code should build against the renamed members. Clients should see clean group names, and each group should still appear only for the users it applies to.

Right now the options builder always adds a normal-group entry. It then adds BIM, OEM and ACP entries when user.Usergroup_BIM, Usergroup_OEM and Usergroup_ACP are set. Each entry's Label and Value both come from Enum.GetName on enUserGroup, so the member name is the exact string the client gets. The enum members are changing from the UG_-prefixed form to Standard, BIM, OEM and ACP. The same cleanup is happening to enModulID and enLanguage (DEUTSCH becomes DE), and the old member names will no longer compile.

I'll keep using Enum.GetName and just point it at the new members. A hard-coded string table would drift away from the enum, and the names are now readable enough to show directly. The labels and values change as a result: "UG_NORMAL" becomes "Standard", and the other three lose their prefix. Anything that reads these values back probably needs a look, for example an Enum.Parse on a group the client picked, or a group value stored in settings. New input will parse fine, but a stored "UG_BIM" would fail unless it is mapped.

The conditions and the order stay the same. Standard comes first, then BIM, OEM and ACP, each added only when its flag is true. A test should check that a user with no flags gets only Standard, and that a user with all three flags gets all four entries in that order. It should also check that every entry's Label equals its Value.